The channel page for a BMA360 Dante unit does not work fully. Looking up the unit's subroom by an address cut from the configuration's address finds nothing. Resolving the parent of a channel such as the AEC reference reports that no device was found. Both lookups should succeed, so the page can show the subroom and list the unit's speakers.

GetParent walks its usual sources. If nothing yields a parent it returns kEHNoDeviceFound. A unit's device props, a CBMA360DanteDeviceProps, are held in the kernel's DeviceProperties, and that collection is probably never searched here. So for a channel like BMA360DAECReference the unit can't be found. I'll add one more fallback before the error: look Id up in _CurrentProject.Kernel.DeviceProperties with GetObject. The existing error path stays for when that also returns null.

The subroom lookup compares with RoomLocationID.Equals(roomLocID). The channel page builds its subroom address by copying the config's CLocationID and dropping the last IDNode. That copy keeps the config's TotalSize, so the full Equals probably fails even when the nodes match. Comparing only the nodes with IDNodeEquals(roomLocID.IDNode) handles this. It does not touch Equals elsewhere, and the first match in room order is still returned.

A test should connect a loopback device and check that GetSubroom finds the truncated address. It should also check that GetParent on the AEC reference returns NoError with a unit whose speakers all resolve to channels in the config.